In EnemyEventBall.FireBall, the locals are named `transform` and `gameObject`. These hide the inherited MonoBehaviour properties of the same names, which makes the method confusing to read and easy to break: a later edit could act on the enemy itself instead of the thrown ball. The method should read unambiguously, with no change to how balls are spawned or fired, offline or online.

FireBall declares a local Transform called `transform`. In the online branch it also declares a local GameObject called `gameObject`. Both names shadow the component's own `transform` and `gameObject` members. Inside the method, then, `transform` means the spawned projectile, not the enemy. Nothing goes wrong today, because every use sits after the local is declared and means the ball. But anyone who adds a line expecting the enemy's transform, or reads `gameObject` in the Photon branch, will silently get the projectile instead. The online branch also says `this.speed` while the offline branch says plain `speed`, which reads as if the two were different.

I'll rename the locals to describe what they hold. The projectile's Transform becomes `ball`, and the networked object becomes `ballObject`. I'll also drop the stray `this.` so both branches read the same. This is purely a naming change. The Pooly.Spawn and PhotonNetwork.Instantiate calls, the ownership transfer, the arguments to BulletManager.Fire (including the `speed * 20f` scaling and the `photonView.isMine` flag), and the guard that runs only when `photonView.isMine` all stay exactly as they are. Both locals are confined to this method, so nothing else needs to change. There is no new behaviour to test; the existing offline and online firing paths just need to behave the same as before.